Job 27 has no test yet. The test host cannot show that moving a pinned scene works: a drag should turn it, a pinch should grow it, and the gyro should turn the AR camera. It also cannot show that a page's own gyro camera follows the gyro, that a double tap resets it, and that Back returns to the AR camera. Without checks on the model's and camera's actual transforms, regressions in pinned-scene handling and gyro camera control would go unnoticed.

The host tests run scripted commands and assert on the log. Until now the farm02 page only logs pin, unpin and camera-direction events, so nothing reports where the model or the viewing camera actually ends up. The script can drag but cannot pinch. farm02 also has no gyro camera of its own. In GyroCameraController, activating the camera always sets trackingMode to Auto and never records a starting attitude, so a camera with no TrackedObject would not turn with the gyro. I plan to give farm02 a GyroCamera, a GyroButton that broadcasts ActivateGyroCamera, and a WhereButton that logs "farm02: model at … turned … scale …; viewing camera NAME turned …". The controller should fall back to Gyro mode and capture initialGyroRotation when no TrackedObject is set. The host script gets a "pinch" command. PinningDragManager's scaleSpeed is set to 0.005 so a pinch gives a readable scale.

The test pins the scene, drags, pinches, and sets a 45° yaw attitude. It then asserts the exact rotation and scale: turned (0, 260, 0), scale 1.64, and ARCamera turned (45, 270, 270). Next it unpins, resets the gyro to identity, activates the gyro camera, and turns again, expecting GyroCamera at (45, 315, 0). Two touches at the same spot should reset the camera to (45, 0, 0). PlayBackButton should put ARCamera back as the viewing camera and log "farm02: gyro camera off", and the screen should stay Play. Exactly four "model at" lines should appear. The expected angles depend on Euler normalisation, so they need checking against a real run.